The level table refers to a level data type that does not exist yet, so the levels cannot describe themselves. Each level needs to carry its map path, a cap on how many rewards it gives, and which weapons and bullets it unlocks. That set should grow with the map's chapter, so later levels open more gear.

InfoLevel keeps a static allLevels dictionary from int to LevelData, but that class still has to be defined. I'll put it in the same file, above InfoLevel. It holds the path, awardNum as the reward cap, and weaponList and bulletList as lists of ids. I'll derive the lists from a single chapter number and not ask each entry to list its ids by hand. Chapter N opens ids 1 through N. The loop runs inclusive from 1 to chapter and checks InfoWeapon.allWeapons and InfoBullet.allBullets with ContainsKey, so an id missing from either table is skipped and never produces a dangling reference.

One edge case is a chapter larger than the catalogue. InfoBullet stops at 9, so any higher ids are just dropped. Another is a chapter of 0 or less, which gives empty lists. The scheme also assumes ids are numbered densely from 1, and that ordering matters. Since these are static initialisers, InfoWeapon and InfoBullet must be usable when allLevels builds. I still need to check that InfoWeapon exists with an allWeapons dictionary keyed by int. A test should confirm that chapter 3 gives bullet ids 1, 2 and 3, and that a chapter past the table length only returns ids that really exist.